Running should score every metre exactly once, doubled while the double-score booster is active. Today the first distance report earns nothing, and the score signal carries the running total while the achievement signal carries the points. Both should carry the points just earned.

Right now `OnDistance` takes a cumulative distance and works out the points itself as the difference from `_lastDistance`. The first call only sets the baseline and scores zero. When the distance calculator starts from an initial distance, that first report can cover several metres, and they are lost. The class keeps its own copy of state the calculator already has. Also, `playerDidScoreSignal` dispatches `currentScore` while `playerDidScoreAchievementSignal` dispatches `points`, so the two signals carry different kinds of value.

I'll have the distance calculator report only the new metres on `playerDidRunDistanceSignal` and drop `_lastDistance` here. The points are then just the metres, doubled with the booster, and both signals get the same amount. The calculator only dispatches when `distance > _reportedDistance`, so the old `points <= 0` guard is no longer needed. Listeners of `playerDidScoreSignal` that expect a total, probably the score display, still need a look. The run-items test should dispatch `PlayerDidRunDistanceSignal` with 1 and check that the score goes up by one, or by two with the booster, and that distance achievements still count.